When a platform is orphaned while holding item bindings, moving one of those items onto a live platform has to work. Releasing the orphan afterwards should clear only its own remaining bindings and leave the moved item bound to the live platform.

The existing test stops at what happens right after orphaning. FindBinding(1002) returns null, the live platform may take 1002, and the orphan refuses 1003. It never assigns the item to the live platform. So it doesn't cover what Assign does while a stale entry for that item is still in _items, where Add probably throws on the duplicate key. It also doesn't cover whether a later Release of the orphan would wipe the item's new binding through its old slot key. With the core now overwriting the stale entry and dropping its slot entry, I want a test that holds that behaviour in place.

I'm extending this test rather than adding a new one, because the setup is the same. I bind 1003 on the orphan as well, reassign 1002 to live, release the orphan, and assert that 1002 is bound to live. Then I clear the Orphaned flag, so FindBinding can no longer hide orphan bindings, and assert that 1003 is gone. That proves Release cleared the orphan's own bindings.